The channel services cannot be exercised from a plain unit-test project: this file pulls in desktop UI namespaces and an unrelated namespace, and it still refers to the C band as BANDA_C_AND. Callers and tests should ask for the C band as BANDA_C and load the lists without any UI framework.

Today this file picks the cached channel list by comparing the requested band with CanalService.Banda.BANDA_C_AND, for both 50 GHz and 100 GHz. The new tests ask for CanalService.Banda.BANDA_C, so these two comparisons have to use that name. The file also imports System.Windows, System.Windows.Controls, Documents, Ink, Media.Animation and FenbeNor_DWDM_Channels. Nothing in the channel logic seems to use them, and they tie the file to a desktop UI stack that a test project probably won't reference. I'll drop them. I'll keep the backing lists (canaisBandaCAnd50GHz and canaisBandaCAnd100GHz) as they are, so the change stays small, even though the names don't match anymore.

The lazy loading is unchanged: an empty list still counts as "not loaded yet". That means a table built with no entries would be rebuilt on every call. The tests should pin down the results. The C band at 50 GHz gives 80 channels from C21 to H60, and at 100 GHz it gives the 40 C channels. The L band and the Log2N losses also need checks. Finally, going back to a grid should return the same instances, because the page reselects its channel by reference.